At world start, the game's UI screens (HUD, inventory, chat, minimap, menu, console, text input, camera) are bolted onto one bare game object as loose components. New scripted commands drive the game through keys, mouse clicks, the radial menu, typed text and screen dumps, so the screens need to be built and wired as they are in the real game.

Right now World builds a single "_GameMain" object and adds ZoneSystem, EnvMan, MessageHud, Chat, Minimap, Hud, InventoryGui, TextInput, Menu, Console and GameCamera to it in one loop, then adds Game. That is enough for singletons to exist, but the UI pieces have no layout or sub-objects of their own. Once the command layer drives play through input (key, hold, click, mouse, scroll, type, radial, screen, hover), the UI has to react to those inputs. That probably only works if each screen is set up with the parts it expects, which this flat pile of components does not give.

I'll move screen construction into Hud, so the UI is built in one place next to the code that uses it. World then only makes a main object holding ZoneSystem, EnvMan and Game. The screens must exist before Game and the first Engine.Step, so the Hud call comes first. The new "leave" command runs World.Leave and then World.Start again, so I still need to check that Leave tears the screens down and that building them a second time leaves no duplicate singletons. A test should start a world, check that Hud.instance, TextInput.instance and Hud.instance.m_radialMenu are usable, run a key, a click and a typed line through them, then leave and restart and check the same again.